The word adaptation code still uses old enum member names: ItemCase.none as the default letter-case setting and TrialDifficulty.NORMAL in the difficulty switch. These no longer match the renamed shared enums, so the code fails to build. Callers should compile again with the same behaviour.

The word adaptation class starts letterCaseSetting at ItemCase.none, which means "no case chosen yet". Its trial-index switch has a TrialDifficulty.NORMAL case that falls through to default and does nothing. Elsewhere in the project the enums now use Undefined, Automatic, LowerCase, UpperCase and CaseSensitive for ItemCase. Those call sites already compare against ItemCase.Undefined, so the unset sentinel here should be Undefined and not a new default like Automatic. The difficulty value that means "no change" should be DEFAULT. I probably need to check the TrialDifficulty definition to confirm that DEFAULT exists and that HARD keeps its name.

I am renaming only, so behaviour must not change. The unset state stays unset, and the normal difficulty still leaves trialIndex alone. HARD still moves forward by a random 10 to 19 words and is clamped to the last word. A test should check that a new instance reports Undefined. It should also check that DEFAULT difficulty leaves the trial index unchanged while HARD never goes past content.Count - 1. I should also search for any leftover references to none or NORMAL.